Three nullable skin-colour override setters (pressed surface, frame, pressed frame) copy the incoming value into a redundant local named current1 before comparing it with the stored colour. The name is unclear and adds noise to otherwise simple change-detection logic. The setters should read plainly while keeping their exact behaviour: ignore a repeated colour, react when either side gains or loses a value or the colour differs.

Each setter reads the backing field (cOverrideSurfacePressedSkinColor, cOverrideFrameSkinColor or cOverrideFramePressedSkinColor) into current. It then copies value into current1 and works out whether to continue. It continues when only one side has a value, or when both have values and GetValueOrDefault differs under Equals. Otherwise it returns early. The copy adds nothing: value is a plain setter parameter that is never reassigned before the comparison, so reading it directly gives the same result. I drop the local and compare against value in all three setters, keeping the expression's structure and the existing explanatory comment. That keeps the cleanup purely textual.

I could pull the comparison into a shared helper, but that would be a wider change than this tidy-up calls for. The same kind of single-use local shows up elsewhere in the control set (isActive2, playAudioOnClick2) and gets inlined the same way. A test should pin down the cases that matter. Setting null over null is a no-op, and so is setting the same colour twice. Null to colour, colour to null, and one colour to a different colour each go past the early return and reach whatever the setter does next.